The dialog for translating a position no longer fits the library it builds on. Several names and signatures it uses have changed there: the comment position before or after the Langtext, the setup of the position gaps (Positionslücken), and the error severity. The dialog should work again as before. It should open on the correct comment, before or after the Langtext. It should list the gaps for a new translation and for an existing one. It should refuse to save, with its existing message, when the number of gaps differs between the original text and the translation.

Today the dialog sets `_currentCommentMode` from `Mode.PreLangtext` and `Mode.PostLangtext`. It opens on the post-Langtext comment only when the pre one is empty and the post one is not. The radio-button handler switches between the same two values. The gaps come from `LogicLuecken.InitLuecken`. On first creation that call gets the position collection, two nulls, `Positionsluecke.Access.Edit` and `_ae`. For an existing translation it gets only `Dc` and `_ptCurrent`. The gap-count check reports a mismatch through `_ae.OnError` with `ErrorType.Abbruch`. The library has moved on, and these are the parts the form touches. The same kind of adjustment is going on in other forms, where enum members such as `LbBrowserMode.Kalkulation` and the font types get new names.

I keep the logic as it is and only aim it at the new names. The comment mode becomes `Mode.Pre` and `Mode.Post`. This applies in the initial selection, in the `IsEmpty` checks on `_ptc.Kommentar` and in the radio handler, so the "post only when pre is empty" rule stays exactly as written. For a mismatch I use `ErrorType.Fatal`, which is probably the severity that now stops the operation. The dialog text stays word for word. I would rather not add a local mapping layer, because the form reads the library types directly everywhere.

The gap calls are less mechanical. The `_ptCurrent` overload now wants a third argument. I pass 0, but I still need to check that 0 means the neutral or default case there. If it filters or offsets, the list of existing gaps could change. For first creation I pass `Access.All` instead of `Access.Edit`. I should confirm in `Positionsluecke` that this gives the translator at least the same gaps as before. It should not give fewer, and it should not expose ones the translator must not touch.

A test should cover four things. On opening with an empty pre-comment and a non-empty post-comment, `radioButtonAfterLt` should be checked. Toggling the radio buttons should switch the shown comment. The gap list for first creation and for an existing translation should match what it was. A translation with a different gap sequence should return false and report the fatal error with the unchanged text, while an empty translation gap list should still pass.